The renderers that turn document elements into HTML are hard to read and maintain because their names say nothing. Their ToString overrides take parameters named p1, p2 and p3, and in SwitchFormatter the two strings used to look up the switch's symbols are called queryValueConfig and queryValueConfig2. That tells a reader nothing about their role. I want these parameters and locals to say what they hold: the element, the format string, the culture, and the text for symbol zero and symbol one. The generated output must stay exactly the same.

SwitchFormatter.ToString casts its first argument to EldalorDocSwitch. When a connection name is present, it builds two strings. Each is the same resource string, then the lower-cased connection name, then a different suffix resource. It passes each string through templateStore.RenderText and stores the results in SymbolZero and SymbolOne. At the end it hands all three arguments to RenderWith. The names p1/p2/p3 and queryValueConfig/queryValueConfig2 hide all of this. The second local in particular reads like a duplicate of the first, when it is really the source text for the other symbol.

I'm doing this as a pure rename, not a restructure. I could pull the repeated prefix-plus-connection-name concatenation into a helper, but that would mix a behaviour-adjacent edit into a naming pass. I'm keeping the resource IDs, the order of calls and the RenderWith argument array exactly as they are. The locals become symbolZeroText and symbolOneText, matching the properties they feed. The parameters become pValue, pFormatString and pCulture. Parameter names in an override don't have to match the base, so this doesn't break the signature. I'd still check that no caller passes them by name.

The same parameter rename should go across the sibling renderers for consistency: ControlModeSwitchFormatter, WeatherValueFormatter, LevelNameFormatter and QuickLinkFormatter. In QuickLinkFormatter, renderRestSlotQuicklink's int parameter becomes pSlotIndex, and NameIndex2 becomes QuickLinkTypeIndex. DefaultFormatter2 becomes CsChartFormatter, and every place that constructs it needs updating. Since nothing observable changes, a test should confirm that the rendered HTML for a switch with and without a connection name is identical before and after.